The custom cell painter for the utilization bar column leaks GDI objects. Every paint call creates a pen, brush, string format, fill and font and never releases them. During long sessions with frequent repaints, GDI handles can run out. Every object created per paint should be released.

The paint handler creates a pen, a brush and a StringFormat up front. It exits early with false for any column other than COL_BARUTILIZATION, and it never disposes those objects. In the bar column it also reassigns brush to a red or yellow colour depending on iPartType and the percentage. That reassignment orphans the first brush. It then creates a fill and a BarFont for the text. None of these are released at the final return either. Each repaint of every cell therefore leaks handles.

I could restructure the method with using blocks. The brush reassignment makes that awkward, so I'll keep the change small. I dispose explicitly at both returns, dispose the old brush just before the part-type branch replaces it, and null-check fill and BarFont because they may not be created on every path. I still need to confirm that BarFont is a local created per paint and not a shared field, or disposing it would break later draws. A useful test repaints the grid many times and checks that the GDI object count stays flat.